When a combo-box tool's value is set outside edit mode, other instances of the same tool don't pick up the new value. Each instance keeps its old value until something else syncs it. Setting the value on one instance should make it visible on every instance that shares the tool's settings.

In the value setter, when the tool is not in edit mode, the code updates the underlying tool's text from the selected ValueListItem. The value itself is never written into ExtraSharedProps, though. A clone made with cloneNewInstance true shares the source's shared props (see ToolBase.InitializeFrom) and skips the extra copying in InitializeFrom. So the value stays local to the instance that was assigned. I'll store the value through ExtraSharedProps.SetValue(value, this) before the text update, so every instance backed by those props sees it. Passing this probably lets the store know which instance made the change, so it can notify the right ones; that still needs a check.

I'm also rewording the InitializeFrom comment so it says why new instances skip copying: they share props rather than being "permanent clones". I'm leaving edit mode alone. A test should set the value on one instance of a placed combo and check that a second instance reports the same value.